In the user list form, several local variables have cryptic abbreviated names that make the code harder to read and maintain. The child-form variables in the add-users and edit-user handlers are called fnu and fue. The flag in the select-all sync logic is bchked. The array of display-field flags is ddarray. A reader has to work out what each one holds from context. The names should say what the value is, so the intent of each block is clear at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

There are four spots in this form where a local name hides what it holds. In btnAddUsers_Click, a FormImportUsers instance is created as fnu, shown with this form as owner, and then the form hides itself. The edit branch of the cell-click handler does the same with a FormUserEdit called fue, first setting its user field. The checkbox sync method walks tbl.TableModel.Rows and keeps a boolean named bchked. It starts true and goes false on the first row whose column 0 is unchecked, and the loop then breaks. The result is assigned to chkAll.Checked. The display-field method uses ddarray in both branches. When userdisplayfield is null, it loads the field, takes GetDisplayfieldArray, and pushes the 17 entries into the chkF* checkboxes. Otherwise it builds a new bool[17] from those checkboxes, passes it to SetDisplayfieldArray and saves it through UserDisplayFieldLogic.Instance.

Nothing here is broken. The problem is only the names. fnu looks like a leftover from a different form class name and doesn't match the type it holds. bchked reads as "b checked" but doesn't say which condition it tracks. ddarray gives no hint that each slot is a show/hide flag for a column. I want names that describe the role: formImport, formEdit, allChecked, displayFlags. allChecked in particular makes the loop's logic read naturally. It is true until some row is unchecked, and the existing comment already says that.

I thought about going further. I could give the display flags named indices, or fold the 17 assignments into a loop over an array of checkboxes. That would change structure and add risk around index ordering, and the mapping of index to field lives in the UserDisplayFieldLogic side that I'd need to check. I could also drop the locals in the form handlers and chain the calls, but the edit branch must set user before Show, so a named local stays clearer. A pure rename keeps the change trivially reviewable.

The edge cases are the ones the code already has, and I'm not changing them. With no rows, allChecked stays true and chkAll ends up checked, as the comment notes. Setting Checked from code still does not raise Click. The array length and every index-to-checkbox pairing must stay identical in both directions. A typo in one of the 34 lines would quietly swap two columns, so I'll compare them carefully. ddarray is declared with var in one branch and bool[] in the other, and I'll keep those declaration forms as they are.

All four variables are method locals, so nothing outside these methods refers to them and no other file needs edits. The comments around each spot don't mention the old names, so they can stay. I should confirm that no designer or partial class file happens to declare a field with a new name that would be shadowed. displayFlags, formImport, formEdit and allChecked seem unlikely to clash, but a build will tell.

No behavioural test is needed beyond making sure it compiles and the form acts as before. If there is any coverage, it should pin down three things. Toggling each display checkbox and saving round-trips to the same field in the same position. The select-all box reflects "every row ticked", including the empty-table case. The add and edit buttons still open their child forms with this form as owner and hide the list.